Batch icon capture in the photobooth is broken. When a category is rendered, every shot ends up showing the same cosmetic, with files written under the wrong number. The import-settings step can crash with an index error when it runs before all icons exist. Icons past the ninth get the wrong path, and anti-aliased render targets aren't resolved properly. Cosmetics spawned one at a time from a mesh cosmetic never end up in the capture lists, and their placement ignores the grid. I want one correct, correctly named icon per cosmetic, so the whole set can be regenerated in a single pass.

The capture loop walks the setup list for a category. Each pass assigns `setup = list[j]`, resets `PlayerCosmetics` to the defaults, sets the slot for `listIndex`, and calls `MeshesSetup.ConstructCosmetics` straight away. Only then does it schedule a coroutine with a fixed 0.1f delay, which moves the camera, activates the item, and after another 0.5f renders and writes the PNG. So every construction happens synchronously in the same frame, and every coroutine fires at the same moment. The closures also read `setup` and `j`. `setup` is assigned rather than declared inside the loop, and `j` is the `for` variable, so by the time the callbacks run they probably all see the last values. That explains the repeated image and the wrong file names.

My fix has three parts. I copy `j` and `setup` into per-iteration locals (`current`, `currentSetup`) and use only those inside the callbacks. I move the cosmetic assignment and `ConstructCosmetics` into the delayed callback, so each shot builds its own body just before it is framed. I also stagger the delay as `0.1f + current * 0.6f`: each shot needs 0.1 before setup plus 0.5 before capture, so a 0.6 step keeps the shots from overlapping. A single sequential coroutine that yields between shots would be cleaner. But the code already relies on `CoroutineHelper.RunAfterDelay`, and staggering keeps the change local. `index` is already a fresh local each pass, so capturing it needs no change.

`ChangeImportSettings` currently runs after every write. Its suit and detail branches rename the first two or four files matching a pattern by indexing `infos` directly, so an early call finds too few files and throws. I will call it only when `current == count - 1`. I still need to confirm that `count` is the list length for this category. I will also guard the renames with `infos.Length > 1` and `infos.Length > 3`, so a partial set is skipped rather than crashing.

One icon path inside `ChangeImportSettings` always builds `"__0" + (j + 1)`. That is wrong once `j` reaches 9, because the writer switches to `"__"` there. I will use the same `(j < 9)` rule so the importer finds the file that was actually written. The branch for names above 98 already uses a single underscore and stays as it is.

The render step copies `rtMSAA` into `rtTargetSize` with `Graphics.CopyTexture`, which does not resolve multisampled surfaces. When `antiAliasing > 1` I will call `ResolveAntiAliasedSurface` instead and keep the copy for the non-MSAA case.

When a single mesh cosmetic is spawned, the code calls `SpawnSuit` and the other spawn methods with `null` as the setup, so nothing joins the capture lists. I will instantiate `PhotoboothSet` under `Parent` and add or get its `PhotoBoothSetup`. Then I pass it to the spawn method and add it to the list for the matching index. In the grid code, `basePosition` currently overwrites the computed `gridPosition`; I will add it as an offset instead. A test should check several things. A category of ten or more items should produce distinct, sequentially numbered files that match their cosmetics. `ChangeImportSettings` should run exactly once, without throwing. With MSAA on, the output should be non-empty and correctly resolved.